Stopping a field calibration in the calibration dialog can close the calibration session while the worker thread is still in the middle of a step. That happens whenever the worker takes longer than the stop wait allows to notice the stop. The session should only be closed once the worker is actually finished with it, and a stopped run should end in the stopped state rather than stay in the stopping state.

Today the start handler launches CalibrateFunc on a thread it keeps only in a local, vt, so nothing can ask about it later. Function_StopCalibration sets status to eStopCalibration and sets _bDone. It then waits on stopHandle for at most 3000 ms and closes calTool's session whether or not the worker has signalled. If the worker is still inside a step when the wait times out, the session is pulled out from under it. On the worker side, a successful Calibrate only moves eStartCalibration to eSuccess. A run that was stopped depends on the stop function to set the final state, and that function may return before the worker is done.

I will keep the thread in a field, calThread. After the wait, if the thread is still alive, the stop function returns without touching the session, and the worker owns cleanup from then on. I also need the worker to move eStopCalibration to eStoppedCalibration after Calibrate returns true. I still need to check that the worker's exit path really closes the session and updates the dialog in that case. Blocking longer or forever on the UI thread is not an option, because the UI thread has to stay responsive. A test should stop a calibration whose step outlasts the wait. It should check that the session is closed once, and only after the step finishes, and that the final status is eStoppedCalibration.